The toggle methods for the histogram and graph modes on the pool wrap their ternary results in casts to the same enum type. The casts add noise and make a simple toggle harder to read. The wanted result is the same toggling behaviour, written without the redundant casts.

The histogram toggle checks whether mTargetHistogramMode is PoolHistogramMode.Regular. If it is, it picks Extended, otherwise Regular. It then casts that result back to PoolHistogramMode before passing it to OnCurrentHistogramModeValueChanged. ChangeGraphMode works the same way with PoolGraphMode, switching between Regular and Grouped. In both cases the two branches of the ternary already have the enum type, so the cast changes nothing. It only suggests, wrongly, that a conversion from some other type takes place.

I'm removing the casts and letting var infer the enum type. Behaviour stays exactly the same. Each method still toggles against the target mode rather than the current one, so, as the comment says, a second click during an animation still reverses the first. Nothing that calls these methods needs to change. Any test only needs to confirm that each call flips the target mode and that two calls in a row bring it back to where it started.